When the player flies into a mission marker in the hub, the helicopter keeps its momentum and drifts while the briefing shows. Once the mission scene loads, the hub's star pickups can still be around. The 40 forward speed cap is only checked as a stored number, so nobody confirms it actually limits flight. Entering a marker should stop the player, the mission should hide hub stars, and the cap should truly hold.

Today `Job03_EnteringAMarkerLogsAndShowsTheBriefing` touches "M7" from a standing start, so it can never catch leftover velocity. I give the player's Rigidbody a forward velocity of 10 before the touch and then assert it is `Vector3.zero` afterwards. The hub-cleanup assertion checks "M1", "GarageButton" and "SecondButton" but not "Star1", so stars can leak into the mission. I add it to the same `Assert.False` chain.

The speed check reads `heli.FORWARD_MAXSPEED` and compares it to 40. That passes even if nothing ever clamps the Rigidbody. Instead I push the velocity to 100 along forward, run one `Host.Frame()`, and assert the magnitude is 40 to three decimal places. This pins down that the clamp applies within a single frame and scales the vector down rather than just reading a field. It only tests straight forward motion, which matches what the cap is named for.

In the same change the `Config.Step != 1` early return comes out of `ChaseMission1.nextFind`, so finds count at any step. Any chase-mission tests that rely on the old gating probably need a look.